In the foot-print code, getFootPosition keeps its direction names ("RightUp", "Up" and so on) in an array called `numbers`, though it holds names, not numbers. This misleads anyone reading the lookup. Give it a name that matches its contents. Behaviour must not change.

getFootPosition holds a string table of direction names such as "RightUp" and "Up" in a local called `numbers`. It walks that table to find the entry that equals the `angle` argument and sets `index` to that position plus one. Index 0 is left for a name not in the table, which keeps footAngle at -90 and uses the first offset. The name `numbers` suggests the table holds numbers, when it holds angle names, and that makes the off-by-one mapping harder to follow. Calling it `angleNames` says what it holds. This matches the naming clean-up in the CSV loaders, where `str` becomes `row` and `biasiDesc` becomes `descLines`.

This is a local rename only. The table contents, the loop bound, the `Equals` comparison, the `i + 1` offset and the fallback to 0 all stay the same. Nothing outside the method refers to the local, so no callers need changing. A test would call getFootPosition with each table name and with a name that is not in the table. It would then check that the returned positions and footAngle values are the same as before.